When a column reference writes its heading from a column's default value and the context has no database source, it fails on a null dereference. The heading should fall back to the unquoted default value, as the join writers already do.

In ColumnReferenceNode, when Datasource is set, Count is positive, Column exists, e.Enabled is on and Column.DefaultValue is non-empty, the value is written bare in two cases. One is Justify being None. The other is a value that names an existing table while Justify is not Always. Every other case reads Context.DatabaseSource.QuoteBegin and QuoteEnd with no null check. A context that has no database source therefore throws, even though the join writers guard against exactly this.

Without a source there are no quote characters, so the honest output is the bare value. I add a null DatabaseSource as one more reason to take the existing unquoted branch. I don't invent a default quote pair, which would guess at a dialect. I keep the null check ahead of IsExistingTable so that call is skipped when the source is absent. Whether IsExistingTable itself tolerates a missing source still needs a look. A test should pin down a null DatabaseSource with Justify set to Always, so that the bare value is written and nothing throws. It should also confirm that quoting still happens when a source exists.